Many small helpers in this module still call routines with short, meaningless names such as fbl, fgd, fka, fkd, fly, fkl, flq, fmd, fmh and fml. Even the doc comments have to refer to them that way. A reader of PushBackString or InsertVectorRange cannot tell what the call does without jumping to it, and the same gap exists in sibling files. Each of these routines should carry a name that says what it does: allocating arrays, growing a vector, filling or copying ranges, destroying tree nodes. Behaviour must not change at all.

Right now the wrappers in this file already have readable names, like AllocateChars, AllocateBlock, AllocateNodes, AllocateValues, FillMatrices, MoveStringRange, MoveValueRange, FillValues, DestroyNode and DestroyNodeSlot. Their bodies still forward to opaque routines, though. AllocateChars calls fbl(_Count, 0). PushBackString calls fgd(a, 1u) when the end pointer equals the storage limit at offset 8. InsertVectorRange and FillValues both call fly with a _Nonscalar_ptr_iterator_tag. DestroyNode and DestroyNodeSlot both call fmd. The doc comments on PushBackString and InsertVectorRange have to name fgd and fly, so the one place meant to explain the code leans on names that explain nothing.

I want to rename the callees themselves, not wrap them. The alternative would be a new descriptive wrapper that forwards to fly and friends. That leaves two names for one routine and adds another hop to follow. The definitions live elsewhere, probably in other partial files of Module1, so I rename them there. Then every call site in this file and its siblings moves to the new name. The signatures and arguments stay exactly as they are, including the literal 0 and the default tag value.

For names I follow what each routine does at its call sites. The allocators become AllocateCharArray, AllocateStringArray, AllocateTreeNodeArray and AllocateValueNodeArray. The vector growth call becomes ReserveVector. fmd becomes DestroyTreeNode. The routines that take the extra int and the iterator tag get a "Tagged" suffix: FillValuesTagged, FillMatsTagged, CopyStringsTagged and CopyValuesTagged. The suffix matters because FillValues and FillMatrices already exist as four-argument wrappers. Reusing FillValues for the six-argument routine would compile as an overload but read as if the wrapper called itself.

The edge case I have to watch is overload resolution. ReserveVector is meant to be one name across several vector types. Here it takes std.rq*, and the sibling files pass an IntVector*, a std.PatternVector* and another vector type. Because Module1 is one partial class, those only coexist if each routine's first parameter type differs. Otherwise two formerly distinct functions collapse into one signature and the build fails. I need to check every routine I fold into a shared name. The same goes for the "Tagged" names against any existing method with a matching parameter list. Calls that pass literal 0 and default(...) could also bind differently if a new overload has compatible parameter types, so I check that each call still resolves to the routine it called before.

The comments need editing too. In PushBackString the summary now says ReserveVector would leave _Val dangling, and the index-saving explanation stays otherwise the same. In InsertVectorRange it says FillValuesTagged fills the slots, and the result still points _Count 4-byte entries past _Ptr. I also rewrap those summaries so the lines stay reasonably short. Nothing in the pointer arithmetic changes. That includes the 28-byte string stride, the allocator at offset 12 and the growth check against offset 8.

For verification, the main thing to pin down is that the project builds with no leftover references to the old short names. It should also produce no new ambiguous-call errors. Beyond that, any existing tests that push strings into a vector, including pushing an element that lives in the same vector across a growth, should pass unchanged. So should tests that fill or copy value and Mat ranges and that allocate and destroy tree nodes. A test of PushBackString with a self-referencing _Val at full capacity would show the renamed growth call still sits before the source address is rebuilt.